Two enum members in the waiting room minigame break the naming conventions the rest of the codebase uses. One audio play mode is lowercase, and one character state reads as an ongoing action when it marks something that has happened to the character. Rename both so the names are consistent and say what they mean, without changing behaviour.

The waiting room code starts the ambulance siren and the atmosphere loop through RequireAudio with AudioPlayMode.loop. That member is the odd one out because it is not PascalCase. The character-state switch groups Idle, Walking, Falling and Touching, then checks character.DropZone. Touching suggests the character is doing the touching, but the state probably means the player has touched it, so Touched fits better. I am renaming the enum members rather than adding aliases so there is only one name for each value. That means every use across the project has to follow. This includes the enum declarations, the other callers of RequireAudio and any code that sets or compares the character state. I still need to check those files, along with any serialized data or string lookups that might depend on the old names.

Nothing about behaviour should change. The siren and atmosphere still loop at 1. The Touched state still falls into the same branch that handles DropZone. A test only needs to confirm that the project compiles and that a touched character dropped on a zone behaves as it did before.